The calibration form still uses alias names: the long SensorUnits names US_Lbs, Kilogram and Newton, and the CfmType name Good1000. These only duplicate LB, KG, N and Cfm1000 under different spellings. Each value now has two names, which confuses readers and makes comparisons harder to trust. The project wants one name per sensor unit and one per device type, with calibration and report behaviour left exactly as it is.

In the SensorUnits enum, US_Lbs, Kilogram and Newton are aliases. They have the same values as LB, KG and N and share the same Key attributes. The enum comment says so: the registry keeps the short names and the calibration form uses the long ones. Likewise, Good1000 is an alias of Cfm1000 in CfmType. Since each alias equals its short name, I can drop the aliases and use the short names without changing behaviour. That means this form has to stop referring to the long names.

In this form, four spots need the short names. The default selection for older devices, which only support US English, becomes SensorUnits.LB. The switch that maps units to ReportWrapper.ConvFactor uses KG for KGF and N for NWT, and everything else still falls through to LBS. The check that decides whether readings are scaled by the conversion factor compares against LB and N. The report mode check compares _model.CfmType with Cfm1000. Each case works on the same integer value, so the selected item and the switch and branch results stay the same.

Other code probably still uses the aliases, so I'll search the whole solution for US_Lbs, Kilogram, Newton and Good1000 before deleting them from the enums. I'll also tidy the two enum comments that mention them. A test should check that the unit-to-factor mapping gives KGF for KG, NWT for N and LBS for LB and uStrn. It should also check that only KG and uStrn readings are multiplied by the factor, and that a Cfm1000 model gets UnitModes.CFM1000.